When the 3D view opens, the model starts out tilted the wrong way, so the default angle is not the one we want. Back faces are also lit as brightly as front faces, which hides surfaces whose orientation or normals are wrong. The default view should tilt the other way, and only front faces should get proper lighting.

The default sceneTransformation is RotationMatrixX(-0.4) times RotationMatrixY(0.6). The render setup then applies glScaled(zoom3D, -zoom3D, -zoom3D) and multiplies in that matrix, and the Y and Z flips in that scale probably reverse the apparent direction of the X tilt. That would explain why the view starts at the wrong vertical angle. The fix is to negate the X angle to 0.4 and leave the Y rotation and the scale alone. Changing the scale signs would also flip the tilt, but it would affect every frame and the mouse-driven rotation. Negating the angle changes only the starting orientation.

The lighting setup currently turns on GL_LIGHT_MODEL_TWO_SIDE. Back faces are then shaded with flipped normals, so inside-out or wrongly wound geometry looks correct. I'll drop that call so OpenGL falls back to one-sided lighting, and back-facing surfaces will render dark and stand out. Light 0, its position, depth testing and GL_NORMALIZE stay as they are. Anything that relied on back faces being lit, such as open or thin parts seen from inside, still needs a look. A check should confirm the initial tilt direction and that correctly wound front faces are still lit.